The property editor view models no longer build against the updated model layer. The integer value contract now needs one more trailing argument, so dispatching a new default, minimum or maximum from the integer editor fails to compile. Editing an integer input node's contract should keep working exactly as it does now: the edited field changes and the other two are carried over.

Today each of the three two-way bindings in the integer editor builds a fresh ParameterValueContract.Integer from the edited value plus the current values of the other two of DefaultValue, Minimum and Maximum, and dispatches SetInputNodeValueContract for nodeId. A null minimum or maximum passes straight into the contract. The model's Integer constructor now takes a fourth parameter, so all three calls break. The boolean editor has the same problem with Boolean, so I'll pass null as its new second argument there too.

This editor has no field, binding or contract stream that could supply the extra value, so I pass null in all three places instead of adding a new binding now. That matches the boolean fix. It does mean every edit writes null for that field, even if the incoming contract had a value there. I should check whether that is acceptable or whether the value should be read from the contract and passed through. Other view models also need updates for renamed enum members and changed Message and menu-item constructors. A test should edit each of the three fields and assert that the dispatched contract carries the new value with the other two preserved, including null bounds.